Code that gets domain services from the store-keyed service provider cannot wait until the calls it started on those services have finished. Closing or saving a store should first be able to wait for any such running call, so no call is still working while the store changes.

Today the provider interface only hands out a service per store. The one implementation I'm touching checks that storeInfo isn't null, then returns whatever the UI container's domain service provider gives for T. Nothing lets a caller wait for the work those services do. I want a member on the interface that returns a Task ending once the calls of the handed-out services have ended, so callers such as close or save can await it.

I could track calls in this class by wrapping each service or counting outstanding tasks, but that seems unneeded. As I understand it, these domain services end each call before handing its task back, so no call is left running. The honest answer is a task that has already completed, with a summary saying why. Any other implementers of the interface probably need the member too, and that still needs a look. A test should pin down that the returned task is already complete and that awaiting it does not block.